When the failed clients of a campaign are re-sent ("Repetir errores"), the new campaign copies the origin's medio and template. Because of that it can jump straight to Lista. It should instead start in EnEdición with no medio, so the user picks the channel and template again before sending.

Today the method that builds the error-repair campaign reads the origin row and inserts a copy that starts in EnEdición. The medio and template XML still come from the origin. It then adds only the IDs of the error rows through AddRangeCustomers. Per the existing comment, AddRangeCustomers moves the campaign to Lista whenever the copied PlantillaXML is non-empty. So a repair of a campaign that had a template lands ready to send, with the same medio that probably caused the failures.

I want to clear the medio and template right after the insert and before the customers are added. Clearing them after the insert, rather than leaving them out of the initializer, lets the copy stay parallel to CloneCampaign. ResetCampaignMedio probably needs a look to confirm it nulls both MedioID and PlantillaXML. The ordering matters: the reset has to run before AddRangeCustomers, or the state change would already have happened. The test pins this down. An origin with MedioID 1 and a template, after CreateCampaignErrors, yields a campaign with a null MedioID, a CampaignEstadoID of 1, and exactly the failed client.